The reservation job tests only cover a new booking that loads cleanly. Three other outcomes the job has to handle have no tests: a cancellation of a booking already in the PMS, a booking the PMS rejects, and an error answered by the channel itself. The job that loads reservation requests a channel pushes (TravelClick) has no tests either. It needs a hotel seeded the same way, but for another channel type, with no pull URLs and with its own channel flags. These paths write reservation and error rows that operators rely on, so each should be covered against the real database.

The test seed is a standalone sealed class next to the test class. It has a single `Expedia(baseUrl)` factory that fixes the channel type to Expedia and sets `ReservationPull`. It always writes the two pull URLs by appending the `EUrlType` name to the base URL. It then writes the RT1/RP1 to DBL/BAR room mapping, the link's own EXPORT_RESERVATION service and, when the channel has none, a default configuration row. `Dispose` clears the rows keyed by the link across eres, erch, coer, ecrtp, ecur, svhh and echh, plus the erep1 rows under erch, the hotel, the group and the configuration row it created. That is enough for the pull job's happy path. It cannot seed a TravelClick hotel that receives pushed requests.

The new async job tests need that hotel. I could copy the seed into their file, but two copies of the back-office write sequence would drift apart. Instead I generalise the seed in place. `Create(channelType, set, params object[] urls)` takes the channel type, an action that sets the channel-specific flags, and the URLs as alternating type/address pairs. `Expedia` becomes a thin call to it with `ReservationPull = true` and the same two URLs. Because the old code appended the enum name, spelling "GetPullReservations" and "ConfirmNewReservationsPull" out keeps the addresses unchanged. The pairs array is cast positionally, so it must always have an even length. That is fine for a test helper with two callers. The channel name now takes the channel type as its prefix. I also give the link a `ChannelHotelPassword`, which a pushing channel probably needs to match its requests. To make the seed usable from another test class, I nest it as a public class inside this one so the other file can alias it.

`Dispose` has to include twnh_arrq. The pushed requests live there keyed by the link, and leaving them would block deleting the echh row or leak rows between runs. I keep the existing order: the child tables go first, and echh, the hotel, the group and the configuration row go last.

For the cancellation test, I run the job twice on the same listener and seeded hotel. The first run loads the booking as a HotelReservation. The second, an hour later, receives the same booking id as a HotelCancellation, and the PMS answers with an IndividualCancelations block. The test checks what the job sent. The second ManageReservations call must carry an IndividualCancelationList with the PMS code from the first load and no IndividualReservationList. The second confirmation must name the booking with bookingType HotelCancellation. The eres rows, ordered by date_upda and rese_type, must read New with error 0, then Cancelled with error 0.

For the rejection test, the PMS answers with an IndividualReservationsError carrying code 301 and "Room type closed". The job must not confirm the booking to the channel, so no request reaches the confirmation path. It must log one eres row with no PMS code whose error, description and state are WSMakeFailed, "301 - Room type closed" and Disable.

For the channel error test, the pull answer is a BookingRetrievalRS holding an Error with "Authentication error". Nothing may reach ManageReservations. Exactly one coer row must exist for the link, starting with "2102 " and containing the channel's message. These assertions fix the job's observable results, meaning the requests it sends and the rows it writes, and not its internals. Each test uses its own service identifier, so it cannot pick up another test's hotel.